The checkout screen of the cash register module records three things wrongly. When a loyalty discount is applied, the discount percentage stored on the sale comes out as the share of the total that is paid, not the share that is discounted. When the cashier enters cheque details, the cheque is saved with the full sale total, even when the cheque covers only part of a split payment. And finalising a sale fails when an article's family has no cost-centre code filled in. These errors corrupt sales and payment records, so each value needs to reflect what actually happened.

In the loyalty-discount branch, num48 is the label total minus this.mode_regl._remise_fidele, so it is the amount still due after the discount. num50 is then computed as num48 over the label total, times 100, rounded to 4 places. That gives the paid share, so a small discount yields a percentage near 100. The numerator needs to be _remise_fidele itself. num48 stays as it is because it is the net amount the rest of the branch probably relies on.

In the cheque path, Form_cheque_encaiss is opened with reglement2.montant, and on OK the Class_cheq_encaiss entry takes Convert.ToDecimal(this.total_ultraLabel.Text) as its amount. The comment even admits this. With split payments that overstates the cheque. The form already exposes nom, banq, num_cheq, echeance and echange, and probably a montant property that holds what the cashier confirmed. Using form_cheque_encaiss2.montant respects any edit the cashier makes. Passing reglement2.montant directly would ignore such edits, so I prefer the form's value. I still need to confirm that montant exists on the form and is a decimal. The comment changes to match.

For num71, the code does Convert.ToInt32 on the famille row's fam_poste_charge. An empty or DBNull value throws there and aborts the sale. I check whether the field's string form, after Trim, is empty, and if so fall back to fam_poste_produit. The Select is repeated in each branch, which is clumsy but matches the surrounding style, and the row lookup itself is unchanged. The fallback still throws if fam_poste_produit is also blank, and that case stays open. A missing family row would still fail on [0] as it does today.

Tests should pin down three cases. With a total of 100 and a loyalty discount of 10, num50 must be 10.0000, not 90. A cheque entered for less than the total must be stored with the entered amount. A family with a blank fam_poste_charge must resolve to its fam_poste_produit without throwing, and a populated charge field must keep being used.